The BIS reporting screens have no tests. Three behaviours are unpinned. Sending mail from the report mail form on a machine without Outlook should tell the user, in one message, that the mail has not been sent. It must not crash, and it must not wait on a box nobody can answer. The MDX pivot control should show a plain query result: the text column goes in the row area and the numeric column in the data area. A cube query with no Analysis Services server should fail with an ordinary exception carrying the connection's message.

I want these three paths covered in the existing test class, next to the chat alert test. The mail form, the pivot control and the ADOMD wrapper all sit in the reporting code. That code leans on pieces shared with R3: the export wait window, the export type, the pivot cell formatter, the conditional-format window and the column format editor. Those names have to resolve under the reporting namespaces before any test can build. The mail form's file also pulls in System.Windows. That is probably why a bare MessageBox there is ambiguous, so that using goes.

For the mail test I open MailForm with a caption and a menu id. I call its private sendMailButton_Click through reflection, because driving a real click needs more setup than the handler itself. Outlook is not available here, so the handler should reach its failure branch. I collect every text passed to XtraMessageBox through its answering hook and reset the hook in a finally block. The assertion compares the whole list to the single text "Mail has not been Sent.". That catches both a missing message and an extra one, such as a raw exception box shown first. If the form shows a plain WinForms box instead, the message box watcher closes it, so the run does not hang and the test fails on the empty list.

For the pivot I select Name and SeqNo from t_menu, casting SeqNo to double so it counts as numeric. I name the table MdxTable, which the control probably looks for. I host UscMDXDataGridDevX on a shown form so its fields are built. Then I check that Name is in RowArea and SeqNo in DataArea.

For the cube I call Execute_Cellset against Current.OLAP_ConStr. Assert.Throws matches the exact type, so the wrapper must throw a plain Exception rather than let a provider-specific one through. That part of BIS_ADOMDDB still needs a look.